The updater's staging folder is created with its own hand-written protected access list, copied from the shared directory-creation helper. The two can drift apart. The staging tree should be created through the same shared logic, still limited to SYSTEM and Administrators and without the current user.

Right now, when the staging path doesn't exist, UpdateService builds its own DirectorySecurity on Windows. It turns off inheritance, adds inheritable full-control rules for LocalSystem and BuiltinAdministrators, and creates the folder with that. Off Windows it just calls Directory.CreateDirectory. DirectoryGuard already does almost the same thing, except it always adds the current user's SID. That one difference is why UpdateService keeps a copy. So I'll split DirectoryGuard's creation step into an internal Create(path, IdentityReference? user) that drops a null user from the rule list. The existing public entry point will pass WindowsIdentity.GetCurrent().User on Windows, and UpdateService will pass null. The non-Windows fallback moves into the helper with everything else. UpdateService then no longer needs the AccessControl or Principal usings.

The helper must skip the null entry rather than build a rule from it. Filtering the array with OfType handles that. Note that Create skips DirectoryGuard's VerifyPath and existence check, which the public method keeps. Tests should pin down two things. First, a folder made for the updater carries exactly the SYSTEM and Administrators rules, with protection on. Second, the guard's normal path still includes the current user.